The min-retail-price control report reader swaps two fields. Each record's offer id holds the product name (the "Наименование" column), and its product name holds the article ("Артикул"). Filters, seller lists and anything stored from these records see the wrong values, so each field must carry its own column.

The reader builds each EvrenorMinRetailPriceControlRecord positionally. It passes sellerOfferId third and name fourth. The record declares ProductName third and OfferId fourth. Both are nullable strings, so the compiler accepts the mix-up. Every record leaves the reader with OfferId and ProductName reversed. The rest of the argument list already lines up with the record (seller, affiliate, url, prices, dateTime, isNoTime), so only these two need to trade places.

I swap the two arguments at the call site. I don't reorder the record's parameters, because other code, such as the local database load and merge, probably builds or reads the record by position too and would break. Named arguments would guard against a repeat, but the swap is the smallest fix. Data already merged into the local database may hold swapped values; that still needs a look. A test reading a generated workbook should assert OfferId "12/3/4" and ProductName "Пила" on the first row, and the same pairing on later rows.